Several event handler names across the application carry the misspellings "Chaged" and "cliked" (for example `_Tabulka_SelectedDataChaged`). These typos make the code harder to search and read. The handlers should be spelled correctly as "Changed" and "clicked", with behaviour left exactly as it is.

In this form class, the `Tabulka` property setter detaches `_Tabulka_SelectedDataChaged` from the old table's `SelectedDataObjectsChanged` event and attaches it to the new one. The handler itself only calls `OnSelectedDataObjectsChanged`. The misspelled name works fine, but it makes searching for "Changed" unreliable. The same typo turns up in other classes, such as `Form_SelectedTabChaged` and the various `*_cliked` button handlers, so I am fixing them all in one pass rather than leaving a half-corrected codebase.

The handler is private and is wired up by name with `new EventHandler(...)`, so the rename has to cover the declaration and both the `-=` and `+=` sites in the setter. If any reference is missed, the compiler catches it. Because `-=` builds a delegate from the same method, unsubscription still matches subscription after the rename. Before finishing, I still need to search for any other reference to the old names, including designer files or reflection-based wiring, since strings would not fail to compile. No logic changes, so a build plus a quick check that selecting rows still raises `SelectedDataObjectsChanged` is enough.